The media button tests cover creating and labelling buttons, but three right-click actions on a button still have no coverage. The first is editing its properties: background-layer display and hot key. The second is scheduling it: enabled, a time of day, and weekdays. The third is moving it to another output surface. Each of these changes the stored button, and scheduling also writes to the saved show file, so a regression could quietly lose a user's settings. I want tests showing that each action, driven through its real dialog, leaves the button and the saved file in the expected state.

The test class already has helpers I can reuse. ButtonPageTests.UpWindow gives me a frmUI. ImageButton creates an image button at an index, SelectButton selects it, Page() exposes the current page's MediaButtons, and Run invokes a private handler by name. ButtonPageTests.Answered runs an action while answering each modal dialog it raises, and returns the type names of the dialogs it saw. So I can drive the real menu handlers (tsProperties_Click, ScheduleButtonToolStripMenuItem_Click and tsAssignToAnotherSurface_Click) and then inspect the button model.

For properties, I first set HotKeyChar to "NONE" so the change to "Q" is visible. In the answer I check rbtn_BackgroundTrue, pick "Q" in cbox_HotKeyValue with FindStringExact, and click OK_Button. I then assert that only diaMediaBtnOptions appeared, and that ShowOnBackgroundLayer and HotKeyChar carry the new values. Selecting by exact text, not by index, keeps the test from depending on the list order.

Scheduling is harder, because the OK handler in the schedule dialog probably raises its own confirmation diaMsgBox. If I call PerformClick inside the answer callback, that confirmation would open while the callback is still running, and nesting would tangle. Instead I post the click with f.BeginInvoke so it runs after the callback returns. The confirmation then gets answered like any other dialog, and I reply OK when the form is a diaMsgBox. A bSet flag makes sure I fill the schedule fields only once: chkItemIsScheduled checked, time 14:30, Monday and Friday. The answer function may be called again for the same form, which is why the dialog order is compared after Distinct.

After that I check ButtonSchedule. IsScheduled should be true. RecurPattern should be 2 + 32, which probably means Monday is bit 2 and Friday is bit 32; I still need to confirm that against the flags enum. ExecueTime's TimeOfDay should be 14:30. The property name is spelled that way in the model, so I reach the schedule late-bound as Object rather than guessing its type. I also want to pin the persistence, so I take the file path from ButtonPageTests.SavedAs before acting, and assert that the file now contains the IsScheduled true element. That shows confirming the schedule also saves the show.

For moving to another surface, I set VideoDestination to "OLD" and HotKeyChar to "K" so both changes can be seen. With a single surface configured, the dialog presumably defaults to its only entry, which should be "MAIN". That lets me answer with the plain OK helper, and only a diaMsgBox should appear. Afterwards the destination should be "MAIN" and the hot key reset to "NONE". Clearing the hot key probably exists to avoid key clashes on the new surface, and that is the behaviour worth locking in.

Each test uses its own button index (12, 13 and 14) so it cannot collide with buttons created in earlier tests on the shared page. I only need to add tests here. If Member cannot reach one of the named controls, I will need to check how those controls are declared.